Switching "Ausgeblendete Bilder" (show hidden pictures) on or off only repaints the picture view. The visible pictures, the page count and the page buttons then no longer match what should be shown. The layout should update at once, so that each page holds the right pictures.

Today the click handler flips My.Settings.AnsichtBilderAusgeblendet, updates the menu check mark and calls PictureBoxAnzeige.Refresh(). A refresh only redraws with the layout that was already computed. Whether hidden pictures count as visible probably affects how many pictures the layout counts and places, and so SeiteLast and whether ToolStripButtonWeiter is enabled. None of that is recalculated, so the pages stay stale until something else triggers a fresh layout.

Calling foto.PaintInit() instead should recompute the layout and then paint. That fixes the cause rather than just adding another redraw. I still need to check that PaintInit copes with the current SeiteIndex now pointing past the new last page when hidden pictures drop out. A test should toggle the setting on a folder holding hidden pictures and then check the visible set and the page count, ideally close to a page boundary.